In the scan program grid, the end-frequency cell and the stored scan data disagree. Entering 0 as the end shows the start frequency on screen, but the stored end keeps its old value. Typing an end on a blank row stores only the end, leaving the start and the other fields blank. Both cases should store what the grid shows.

When column 2 of dataGridView2 is edited, a valid end frequency goes through StrFreqHex. The result is written byte-reversed into chars 8–15 of ScanData, and the start bytes and the tail from char 16 on are kept as they are. On a blank row that leaves the start empty and the rest still blank, yet the cells then show a start equal to the end and default values. In the zero or rejected branch, the code copies column 1 into the cell but never touches ScanData, so the old end survives there.

My fix is to make the stored data follow the screen. In the zero branch, I copy chars 0–7 into chars 8–15. In the branch that appears to handle a row with no start, I first reset the row to DefaultScanData, then write the reversed end into both the start and end slots. I need to confirm that this else branch really applies only to blank rows. The test should check that typing 0 on a filled row gives "6027AC086027AC08". It should also check that typing 146 on a blank row gives the doubled 146 bytes followed by the tail of DefaultScanData. Clearing the start afterward should still produce BlankScanData.